Repairing a cut-off recording whose sound and video are finely interleaved can go wrong. Bytes from a run of sound sometimes read as a frame whose length reaches over real frames, and those real frames are lost. The rebuilt index should recover every video frame.

`Resync` looks for the next position where a frame really opens. It accepts a candidate if two more NAL units chain behind it. It also accepts a frame that sits alone between runs of sound, if another frame opens within 4 KB of its end. To keep a length read from sound from swallowing real frames, it rejects a lone candidate only when some position inside it passes `Chained(q, true, 2)`. In finely interleaved files, the real frames inside such a false span are themselves alone and not chained, so the check misses them. I will also treat a position inside as a real frame when `Alone(q, out _)` holds.

One risk is that a genuine frame's payload happens to look like a lone frame and gets rejected. Alone's 4 KB follow-up makes that unlikely, but it is worth a look. The inner scan also becomes costlier. The repair test should expect 50 frames for the h264 clip and 25 for hevc, with matching stsz and sync tables. The Table helper's comment should say the video is the first track, since the clips are no longer described as holding one track.